In ExplorationSlot, the non-crystal drop branch stores its item count in a local called `num`, which says nothing about its meaning. Rename it so the count passed to the inventory check and the item grant reads clearly as an amount. Behavior must not change.

In the non-crystal branch of the drop collection code, the drop always yields exactly one item, as the comment says. That count lives in a local named `num`. It is passed to `CheckInventory` along with `explorer.DropMstItem`, and then to `IngameController.Instance.ObtainItemWithHomingIcon` together with the UI point `p2`. The name `num` is generic and hides that it is the quantity being checked and granted. I'm renaming it to `amount`, which matches what both calls use it for.

This is a purely local rename. The value stays 1, the early `return false` when the inventory check fails stays, and the rest of the method is untouched. Other names in the method, like `p2`, are also terse, but I'm keeping this change to the one variable. The scope is method-local, so no other code needs updating. No new test is needed beyond confirming that the code still compiles and that collecting a non-crystal drop still grants one item.